Issue 10: the village screen's resource bar and player buttons do nothing. Tapping the energy bar, the energy plus, buy money, player info or settings buttons should open the matching screen. Players rely on these to check energy timing, buy energy or money, and reach their profile and settings.

The scene builder makes the Village child under the anchor and attaches the UIVillage script. It fills that script's sliders and menuList references. It then goes on to FarmUIManager without wiring any of the resource-bar or player buttons. So PhySliderButton, EnergyPlusButton, BuyMoneyButton, PlayerInfoButton and ConfigButton exist, but no tap reaches a handler. The tests for issue 10 start from these taps, for example Tap("PhySliderButton") expecting PopMainPhyMenu and Tap("EnergyPlusButton") expecting PopMainBuyEnergy.

I use the existing Button helper on villageGo with each button's name. The target is villageGo and the handlers are onPhySliderClick, onEnergyPlus, onBuyMoneyClick, onPlayerInfoClick and onConfigClick. This fits the way the scene is already set up. The handler names have to match what UIVillage exposes, which I still need to check. The tests should confirm that each tap opens its pop-up and that energy and gem purchases round-trip through the server.